The XML declaration string in the Obj_Compras code for _RespuestaXML is built by joining fragments with (char)34 for the quotes, which makes it hard to read and easy to break. It should be written as one literal using escaped quotes, with the same text and behaviour.

Two getters handle the ISO-8859-1 XML declaration. One strips it from _RespuestaXML with Replace before the value goes out, and it returns DBNull.Value when the field is null. The other puts the declaration in front when the text does not contain "<?xml ". Both build the declaration by joining "1.0", "ISO-8859-1" and the other pieces with (char)34 for the double quotes. This works, but it is noisy and makes it hard to check that the two places build the same text.

I'll write each as one C# literal with escaped quotes, giving the same sequence: <?xml version="1.0" encoding="ISO-8859-1"?>. A shared constant would remove the duplicate, but I'm keeping this edit small and leaving the structure alone. The main risk is that a stray space or quote breaks the match between the prepended and stripped forms. A test should prepend through one getter, strip through the other, and check that the original text comes back unchanged.